The leap-year check and the Julian Date builder in DateAndTime are hard to follow. In GetJulianDate the variable named m holds a year and the one named y holds a shifted month, which reads backwards. The remainders in isleapyear are called an, bn and cn, which says nothing about what they are. Both methods also wrap integer divisions in float casts that look meaningful but are not. I want the code and its doc example to read clearly so the date math can be checked by eye. Results must not change.

Right now isleapyear computes three remainders by 4, 100 and 400 into an, bn and cn, each as y minus the divisor times Mathf.Floor((float)(y / N)). The y / N division is integer division, so the cast only converts a result that is already whole. GetJulianDate stores year minus Mathf.FloorToInt((float)((12 - month) / 10)) in m. That subtracts one for January and February, so m is a year counted from March. It then stores month + 9, wrapped below 12, in y, so y is a month with March as 0. The names are swapped against what they hold, and the doc comment's example uses them as "m=1999, y=10", which makes the worked figures look wrong at first glance.

Nothing is broken. The need is that the code reads right. I'll rename m to yearFromMarch and y to monthFromMarch everywhere in GetJulianDate, including the A, t1 and t2 lines and the summary example. In isleapyear, an, bn and cn become n4, n100 and n400, named after their divisors. I'll also drop the explicit (float) casts. Mathf.Floor and Mathf.FloorToInt take a float, so the int quotient still converts implicitly to the same value. Leaving the casts in would keep suggesting float division happens there. I'll reword the isleapyear comment to say plainly that these are integer divisions. I'm not switching to the % operator or rewriting the floor arithmetic. That would be a behavior-adjacent change, and the goal here is a pure rename that can be checked line for line.

The edge cases are about keeping values identical. For negative years, C# integer division truncates toward zero. The implicit conversion keeps whatever the cast kept, so n4, n100 and n400 match an, bn and cn exactly. yearFromMarch / 100 stays an integer division inside Mathf.Floor, as m / 100 was. The leap-year conditions keep their exact comparisons: n4 == 0.0, then n100 == 0.0 together with n400 != 0. These locals are method-scoped, so nothing outside the two methods should need edits. The parameter y in isleapyear keeps its name.

A test should pin the results before and after. GetJulianDate for 2000-01-01 12:00 should still give 2451545.0, matching the doc example. A March date should check that the month wrap behaves. isleapyear should return false for 1900 and true for 2000 and for an ordinary year divisible by 4.